The test for filtering, refreshing, deleting and tapping contacts repeats the same long cast-and-lookup expression every time it deletes the first row through the "Delete" context action. That makes the test hard to read and means any change to how deletion is triggered has to be edited in three places. The test should state its intent plainly without changing behaviour.

In ContactsFilterRefreshDeleteAndTap, each deletion takes the ListView's TemplatedItems[0], finds the context action whose Text is "Delete", casts it to IMenuItemController and calls Activate. The same one-liner appears three times: once after the initial load, once after the search text is set to "Sa", and once after SendRefreshing restores the full list. The noise hides what the test is really checking, which is the sequence of names asserted through Names(list). I'll pull the expression into a small static helper beside Names, taking the ListView, and call it at those three points. The assertions, the row index, the "Delete" text match and the order of operations all stay exactly as they are, so the test still pins the same behaviour: deleting the first row, deletion under a filter emptying the visible list, refresh restoring "Alex", "Sam", "Robin" with IsRefreshing cleared, and a further delete leaving "Sam", "Robin".

I'm not generalising the helper with a row index or action text parameter. Every call site deletes row 0 with "Delete", and extra parameters would only add noise. The helper stays private to the test class, so no other code depends on it.